Several comments and names on this coordinate-entry page no longer match what the code does, which misleads anyone maintaining it. The field for the main direction is described as display divisions, although it holds degrees. The direction input is said to be in display divisions when the user actually types goniometer divisions. The third parameter of the two datum transforms is called a speed or rate when it is a scale factor. A Russian guard comment is garbled. I want the comments and local names to describe the real meaning, plus small syntax tidying, with no change in behaviour.

The page keeps a public field, main_dir, whose comment says it is the main mirror's direction in display divisions. The page works in two units. The user types goniometer divisions, for example "12-00", and Btn_on_Clicked strips every non-digit so that input reads as 1200. What the field is meant to hold is the direction in degrees, so that is what its comment should say. The doc comment on Btn_on_Clicked also calls the typed digits display divisions, and that should say goniometer divisions. I still need to check the handler body to confirm it converts to degrees before it assigns main_dir. If it does not, the comment fix is wrong and there is a real bug to deal with separately.

The constructor builds two WCS transforms, PZ90WGS84 and SK42PZ90. Each one is made from a rotation matrix, a metre offset vector and a small scalar, 8.0e-9 for the first and -2.28e-7 for the second. Those scalars are named speedT and speedT2, and the comment above them calls the value a rate. In a datum transformation of this form, a value of that size is the scale difference, not a speed. I am renaming the locals to scale1 and scale2 and changing "rate" to "scale" in the comment. These are locals passed by position, so the rename cannot affect callers. It would be worth checking whether WCS names its own constructor parameter in a similar misleading way, but that is a separate matter.

The two radio-button handlers write the selected mode with the fully qualified Xamarin.Essentials.Preferences.Set. I am shortening that to Preferences.Set. This only compiles if the file already imports the Xamarin.Essentials namespace and nothing else in scope is called Preferences. I need to confirm the using directive is at the top of the file, because no other file is touched and a missing import would break the build. The behaviour stays the same: the same "selectmode" key and the same string value are written.

There is also a stray semicolon after the empty catch block in Btn_on_Clicked. It is harmless, but it reads like a mistake. The guard comment before the -1000 check on l_latitude and l_longitude breaks off at a single letter. Its intent is a guard against at least one value not being entered, and it should say so in full.

No logic changes, so no new test is strictly needed. The useful checks are that the project still builds after the Preferences shortening and that the existing behaviour holds. Typing "12-00" should still be read as 1200. An empty or non-numeric entry should still leave main_dir and the field unchanged. Each mode selection should still persist under "selectmode".